The attachment manager's link-type filter offers a fixed list of link types that no longer matches the domain's attachment link types. Users may not be able to filter by some link types, and the list may not compile. The filter should always offer "any" plus every real link type.

Right now `LinkTypeOptions` is a hand-written array. It starts with `null`, which means no filter. After that come `JournalEntry`, `Transaction`, `Account`, `Contact`, `RecurringJournal` and `Invoice`. The `AttachmentLinkType` enum is being reshaped elsewhere; the account editor, for example, moves from `Evidence` to `Supporting`. So this list has probably drifted. Some of these names may no longer exist, and new members would be missing from the filter. A second hand-picked list would just drift again. I'd rather build the list from `Enum.GetValues<AttachmentLinkType>()`, the same way `LinkStatusOptions` already does for its enum.

The nullable "any" entry has to stay first. That means casting each value to `AttachmentLinkType?` and putting `null` ahead of them. The options will then follow the order of the enum's underlying values, not the old hand-picked order. I still need to check how the combo box displays these values, in case it relies on specific names. A test should pin down three things: the first option is `null`, the count equals the number of enum members plus one, and every enum value appears exactly once.